The compressed DMX path keeps a separate running count of compact-frame bytes alongside the list that already holds those bytes. The two can fall out of step if either is edited alone. The fallback to a full 513-byte frame should rest on the real compact size.

When Compress is set and startdmx is false, the code clears Substr and walks the changed addresses. For some addresses it appends a 0x90-plus-high-bits marker. For every changed address it appends the low seven address bits and the value. A local compact_size counts the same bytes: one for each marker and two for each address/value pair. Once it passes 512, FullUnivers is set and the loop breaks so the full frame goes out instead. Because Substr is cleared first and these appends are probably the only writes to it inside the loop, Substr.Count already holds exactly that number. The separate counter only duplicates it and can drift if someone adds an append without bumping it.

I'll drop compact_size and test Substr.Count > 512. The threshold, the strict comparison and the break stay as they are. The check still runs after each pair is added, so the behaviour should not change. A test should cover a case just under the limit, which stays compact, and one that crosses 512 bytes, which falls back to a full universe. Both should give the same output as before.